The PokerGamePlay wrapper methods no longer build against the interop runtime the project uses. Every native call they make passes its exception slot by reference, and the runtime's invoke entry point does not accept it that way. The Mirror command and RPC wrappers affected include ShowAutoInfo, ShowAutoInfoRPC, HitTargetCmd, SetDeadAnim, NextRound, ChangeHaveCards and TakeAimCommand. Until this is fixed, the game assembly cannot be compiled at all. The fix should match how the runtime passes that slot, and it must keep exactly the current behaviour: which method runs, on which target, with which arguments, and how native exceptions surface.

Each wrapper in PokerGamePlay follows the same pattern. It declares an IntPtr named exc and sets it to its default. It fills a stackalloc argument array with native pointers, or uses a null pointer when there are no arguments. It then calls IL2CPP.il2cpp_runtime_invoke with a cached NativeMethodInfoPtr, and passes exc with the ref modifier. Afterwards, Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed one. The instance wrappers, such as UserCode_ShowAutoInfo, pass Il2CppObjectBaseToPtrNotNull(this) as the target. The static InvokeUserCode_* handlers pass IntPtr.Zero and three slots: behaviour, reader, connection.

The break is in the modifier. As I read the binding, il2cpp_runtime_invoke declares its exception parameter as out and not ref. C# does not let one stand in for the other, so every one of these call sites fails to compile. Nothing about the call itself is wrong. The native side writes into the slot either way; only the managed declaration disagrees with the call sites. TexasGamePlayManager and the nested __c class of PokerGamePlayManager make the same call in the same way and need the same correction. There are probably more files beyond those. I'll search the whole project for il2cpp_runtime_invoke with a trailing ref so no call site is missed.

The code suggests a few other approaches. I could add a local helper or overload that takes ref and forwards to the out version. I could also change the binding back to ref. A forwarding helper adds a layer to hundreds of generated-style wrappers and hides the real signature. Editing the binding means changing shared interop code to suit one assembly. The simplest correct fix is to switch each call site to out. That matches the declaration and changes nothing else.

Some edge cases need care. With out, the compiler no longer needs exc to be assigned before the call, so the existing default(IntPtr) or IntPtr.Zero initialisers become redundant. I'll leave them in place, because they cost nothing and keep the surrounding code unchanged. The comments in the Texas file say the slot must start at zero. That is still true in practice, since the slot is zeroed before the call, but the out contract no longer requires it. The RaiseExceptionIfNecessary lines must stay right after each call, including where a return value is used. In PokerGamePlayManager.__c, the boxed bool must still be checked for an exception before it is unboxed. Argument order, static versus instance targets, and the null argument pointer for parameterless methods all stay the same.

Another change needs to go with this one. Several NativeFieldInfoPtr and NativeMethodInfoPtr handles that PokerGamePlay's wrappers use are not declared anywhere. Examples include the InvokeUserCode handlers for ChangeCard, CommandBeDead and PlayBagirma. Fixing the modifier alone would still leave unresolved names. I'll add a partial PokerGamePlay declaration that holds those static readonly handles, resolved once by name, so the class builds as a whole.

The main test is that the assembly compiles with no ref/out mismatch left anywhere. Beyond that, a test should confirm that behaviour did not change. Invoking a wrapper whose native method throws must still raise a managed exception. A call that succeeds must not throw when exc comes back as zero. A static handler such as InvokeUserCode_NextRound must still receive its behaviour, reader and connection in that order, with a null instance.